The label-print key enum is referenced under different member names in different parts of the printer code. The template editor uses Chinese names such as 商品名称 and 标签二维码, while the print business code, the preview control, the canvas helper and the label content parser each use their own English spellings for the same keys. The enum is being unified on names like pname, barCode and PBarCode, so the template editor must use those names as well. Filling the print model, the QR/barcode conflict swap and the code-type check must behave exactly as they do today.

The template view model fills a print model from TemplateModels by switching on LabelPrintKeyType, using Chinese member names: 商品名称 goes to name, 规格 to Spec, 单位 to Unit, and so on. Both 标签二维码 and 标签条形码 write PBarCode, so the later row wins if both are present. The numeric keys (数量, 采购规格, 销售价, 会员价, 优惠价) go through decimal.TryParse and leave the model's default when parsing fails. Further down, the add-element path treats 标签二维码 and 标签条形码 as mutually exclusive and computes isQrCode by comparing against 标签条形码.

The print business code, the preview control, the canvas helper and the label content parser are all moving to one set of enum member names, so these references have to follow. The print business code calls Enum.TryParse on labelElement.Key, which means member names must match the stored key strings. That explains the shape of the new names: pname, produceDate, lifeDate, barCode, PBarCode and so on, including the mixed casing. It also explains why I don't keep the Chinese names as aliases. If two members shared a value, the switch statements would have duplicate case labels, and parsing stored keys would still depend on which name happens to match.

The mapping has to be one-to-one with the old meaning. 商品名称 becomes pname, 规格 spec, 单位 unit, 产地 place, 生产日期 produceDate, 有效期 lifeDate, 称重内容 actual, 数量 amt, 供应商名称 supplierName, 供应商编码 supplierCode, 分类名称 categoryName, 品牌名称 brandName, 采购规格 purchaseSpec, 销售价 price, 会员价 vipPrice, 优惠价 specialPrice and 保质期 packageDate. 标签二维码 becomes barCode and 标签条形码 becomes PBarCode. The print business code's caption logic now keys the weight caption off actual, which matches 称重内容 going to WeightText here.

The barcode pair needs the most care. The conflict swap has to flip barCode and PBarCode exactly as it flipped the Chinese pair, and the fall-through case that writes PBarCode has to cover both. The isQrCode check keeps its current comparison target under the new name, so it becomes a comparison against PBarCode. The label content parser's isQRCode now compares against barCode, and the preview and canvas helpers treat PBarCode as the horizontal bar code. That means the two spots disagree on which key is the QR code. That deserves a look on its own, but settling it goes beyond renaming. The comment above the conflict swap still names the keys in Chinese. It reads fine as a description, though it could mention the new names too.

Besides this file, every remaining use of the Chinese members anywhere in the project has to move. After the enum changes, any leftover is a compile error, so a full build will catch them all. Key strings already saved in templates probably need a check as well. If older templates stored the Chinese or the previous English spellings, Enum.TryParse and ToLabelPrintKeyType will no longer resolve them, and those elements would silently lose their content or captions.

A test should fill a print model from a TemplateModels list containing one entry per key and assert that each field lands in the right property. It should also cover a non-numeric price, which must leave the default, and both barcode keys present, where the later one wins. A second test should add barCode while PBarCode is on the canvas and check that the old element is removed, unchecked, and its position and bar-code height carried over. It should also run the reverse case. Finally, the stored key strings should parse through ToLabelPrintKeyType to the expected members.